The paint shell's test harness runs the painter on a 1024 x 768 screen, but the app's layout is built for the iPhone's wide screen. At 4:3 the camera only sees x -133..133, so the cutter's shelf and buttons, which the layout puts near the right edge, are not where the code expects them. Tests against that screen prove little about the real layout. The scenes and the shell tests should run on the wide 1136 x 640 screen. Every tap should land on the element it is aimed at there, and each test should keep checking the same behaviour as before.

Today every tap in these tests goes through one conversion. It takes a world point and maps it to pixels around a centre of 512, 384, at 3.84 pixels per world unit. That fits an orthographic camera of size 100 on a 768-pixel-high screen, which sees x -133..133. The scene placeholders match that: the camera button, cutter button and painter button sit at x 118 in the paint GUI. The back and options taps at -118 and -122 sit a short way inside the left edge.

The problem is the aspect ratio, not any one button. The layout assumes 16:9. The painter at camera x 0 and the cutter at x 275.98 should both see the band x 98.5..177.5, where the shelf and the cutter's buttons lie. At 1024 x 768 that band is partly off screen, so the scenes are not faithful. I will have the scene registration set the screen to 1136 x 640. The camera then spans x -177.5..177.5 and y -100..100, which is 0.3125 world units per pixel. The cutter's bin and new-pile button can then be placed where the cutter actually sees them.

The tests must follow the new screen. The tap helper's centre becomes 568, 320 and its scale becomes 3.2 pixels per unit. That follows from 640 / 200 and from 1136 / 355. The helper's comment should state the new visible range so the numbers can be checked. The drag-cancel test builds its press position by hand with the same formula. I will update it too rather than leave a second, stale copy of the old mapping. I considered routing it through a shared helper, but it needs a press without a release, so I will just rewrite its numbers to match.

Next come the coordinates that move. The camera button now sits at x 155 in the scene, so every tap on it becomes (155, 40). That covers the save test, the slot-reuse test and the community test. The back button and the options button are probably positioned by code relative to the left edge of the screen rather than fixed in the scenes. On the wider view they move outward, and I expect them near x -162 for back and -165 for options. I still need to confirm where the code actually puts them at this width before trusting those values.

Other taps, such as (-80, 45), (68, 50), (60, -45) and (80, -30), lie well inside both the old and new views, and their targets do not move. They can stay as they are. In the drag test the release at pixel 1000, 20 now maps to roughly x 135, y -94 in world space. That is still on screen, and it still has to miss the element the press hit. I should check that nothing clickable sits there in the new layout, or the expected "IsNotClicked none" would change.

Each test should still pin down what it did before, now on the wide screen. The camera button saves a picture and counts the click. Repeated saves of the same paper reuse the slot. Back goes from choosing a canvas to the menu. Options opens the settings page. The music toggles through its button. If a tap misses, these assertions fail loudly. That makes the suite the check that the new conversion and the moved coordinates agree with the scenes.